The DashboardEnergy view model's using list no longer fits the code now that types are split between the Domovea and Evtarix namespaces. Trim the imports that are no longer needed, and make MeasureType resolve to the History enum without ambiguity, so the file builds cleanly.

This file imports Braroren.Domovea.Infrastructure.Extensions and Braroren.Domovea.Modules.Equipments.ViewModels.DashboardEnergy.Interfaces. Since the DashboardEnergy types are being reorganised across Domovea and Evtarix, these two imports are probably now unused, or they point at something that has moved. The file also refers to MeasureType. Once both the Domovea and Evtarix/Open namespaces are imported, that name probably resolves to more than one type. I will add an alias that binds MeasureType to Braroren.Domovea.Business.History.Enums.MeasureType. I prefer this to fully qualifying every use, because the body then stays as it is and the intended enum is stated once at the top.

Related files also get their imports adjusted to match, so this change is just one part of a consistent cleanup. I still need to check that nothing in this file depends on extension methods from the Infrastructure.Extensions namespace. Dropping that import would quietly remove those methods and surface as compile errors. The real check is that the solution builds and that MeasureType binds to the History enum.